In MemberLengthService, the local named `material` holds the signed distance of whichever beam end sits nearer the plane along the normal. The name suggests a material or length value, which makes the adjustment arithmetic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The method projects `beam.MaterialStart` and `beam.MaterialEnd` onto `normal` relative to `origin`. It sets `atStart` when the start offset is the smaller of the two and keeps that smaller offset in a local called `material`. It then computes `adjustCm` as `offsetCm` minus that value. The comment beside it explains the sign convention using "the end at 4" and speaks of a gap, yet the variable name reads like a material quantity. A reader has to trace back to see that it is the nearer end's signed offset. Renaming it to `nearerOffset` makes the subtraction read the way the comment describes it.

This is a pure rename of a local, so nothing else should need to change. The `MinimumLean` threshold check and the `fromStart` and `trim` guards keep the same logic. Existing tests should pass unchanged. A test that fixes the sign of `adjustCm` would still be worth having: a gap of 1 with the nearer end at 4 should lengthen the beam.